When people are loaded from the Person table, their job title is never read in, so any job title stored in the database is lost on load. Loading should fill in each person's job title along with the other details, so it shows up and survives editing.

The loader opens mainConn and selects ID, Identifier, FirstNames, LastName, Department, Notes and Picture from Person. It then copies those columns by ordinal onto each person: LastName from 3, Department from 4, Notes from 5, and Picture after the empty-picture check. JobTitle is not in the query, so a person's job title never leaves the database. I'll add JobTitle to the select list and assign p.JobTitle from reader.GetString. I'll append the column after Picture, at ordinal 7, rather than put it next to Department. That way every existing ordinal stays as it is and nothing else in the read loop has to be renumbered.

Other things still need checking. Does the Person table really have a JobTitle column? Does the person class expose a JobTitle property? Do the save and insert paths write it back? Otherwise a loaded value gets dropped on the next save. Null is a concern too. GetString is used directly here, so a NULL JobTitle on an older row could throw unless the column has a default. A test should round-trip a person with a job title and check that it comes back after loading.